The shared app's notification handler no longer compiles against the current notification and message-result types. It still refers to old enum member names. Alerts, warnings, errors and confirmation results need to keep reaching the UI so that users see messages and their confirmation choices get back to the code that asked.

The handler switches on `e.Message.MessageType`. Information, warning and error messages all go to `MainPage.DisplayAlert` with an "OK" button. A confirmation shows accept and cancel buttons and reports the choice through `MessageCallback?.OnMessageResult`. The plain-notification case still uses `NotificationMessageType.Message`, and an accepted confirmation is still reported as `MessageResultEnum.Accept`. The enums now call these `Information` and `Ok`, so I rename both references. I keep the behaviour as it is: plain messages still fall through to the simple alert, and cancel still maps to `Cancel`.

The `default` branch still throws `ArgumentOutOfRangeException`. So if an enum member has no case, it fails when the message arrives rather than being silently ignored. I need to check other callers that raise these messages or read `MessageResultEnum` for the old names. I also add the `Xamarin.Forms.Xaml` using, matching the XAML-compilation work elsewhere. A test should confirm that accepting a confirmation yields `Ok` and cancelling yields `Cancel`.